Tracking storage and import behave in surprising ways. If the Google credentials file is missing, the import dies with a NullReferenceException instead of the real cause. Saving rows without an Id twice on the same day in one scope does not update the existing row. The "-LastModifiedOnDate" sort, and an empty sort, page oldest-first. FindByUrlAsync returns rows from every application. The import should fail with the underlying error. Same-day saves should update. Default and "-LastModifiedOnDate" paging should show the newest first. URL lookups should stay within the requested application. This applies to both Google and object tracking.

Today GetDataTracking in the Google tracking repository catches any exception and returns null, and its summary says callers must handle that. The import in the business layer does not. It calls GetDataTracking and loops straight over the result, so a missing credentials file turns into a NullReferenceException there. The repository test currently enshrines the null answer. I want the exception to pass through to the caller, so both a direct GetDataTracking call and the import surface a FileNotFoundException. Adding a null check in the import would only hide the cause, and so would logging and returning an empty list. I also need to update the importer's comment, which still describes the null case.

Both SaveAsync methods handle an empty Id by building the daily Id through TrackingHelper (BuildGoogleTrackingId and BuildObjectTrackingId). They never look that Id up, so the row is always treated as new. Saving the same URL, or the same object, a second time that day in one scope therefore cannot become an update. The fix is to call FindAsync with the freshly built Id, so it goes down the same update-or-insert path as a caller-supplied Id. That alone is probably not enough. After SaveChangesAsync the first row stays in the change tracker, and a second save in the same scope would likely collide with it when it tries to attach or modify the reloaded instance. So I clear the ChangeTracker after saving. I think that is cheap, because each SaveAsync ends with its one SaveChangesAsync and the returned entities are not relied on as tracked. The doc summaries need rewording to describe the daily Id, update and insert.

In both GetAllAsync methods, an empty sort and "-LastModifiedOnDate" both apply OrderBy(LastModifiedOnDate) and pass an empty sort string on. That is ascending, which contradicts the leading minus. I switch that branch to OrderByDescending and fix the comments that claim ascending order. Other sort strings keep their current path.

FindByUrlAsync takes an application argument but filters only on Url. Its summary openly documents the leak across applications, and the test checks for views 1 and 10 coming back from applications A and B. I add the ApplicationId condition and drop the summary that described the old behaviour.

The tests should pin each of these down. For the missing credentials file, they should expect FileNotFoundException both from GetDataTracking and from the import helper. For same-day saves, two Id-less saves in one scope on one repository or service should leave a single row carrying the second value. I want that for Google (3 then 30) and for objects (3 then 9). For sorting, the seed saves /news/1, /news/2 and /about in that order, so a page of two with "-LastModifiedOnDate" should give /about then /news/2. On the object side, three saves on successive December days should page as 3 then 2 by default. Finally, FindByUrlAsync for application A and /news/1 should return a single row with 1 view, and the test names should change to say what they now assert.